The ad edit page's code-behind is hard to follow because its names mislead. The parsed query string is called paramJson, though it holds no JSON. In the edit path, the entity being updated is called oldModel, while the snapshot of its previous state is called oldEntity, so it is easy to log the wrong one as the "old" value. There is also an unused Shop_AD instance and a throwaway variable used only for the redirect. Please clean this up so it reads like the role and recharge plan edit pages. Behaviour must not change.

Page_Load parses Request.QueryString["paramsPPP"] with HttpUtility.ParseQueryString and reads editId from the result. The save handler first news up a Shop_AD called feeObj that nothing uses. On add, after the log call, it copies HttpContext.Current.Request.Url.Query into a local str and redirects to ad_list.aspx with it. On edit, it loads the record into oldModel and clones it into oldEntity through BindHelper.CloneV2. It then runs SetValue and baseDao.Update on oldModel and passes oldModel and oldEntity to SetOperLog. That call works correctly. The trouble is that the entity carrying the new values is named "old".

I am renaming rather than restructuring. The parsed collection becomes queryString. The loaded record becomes ad, and the pre-edit snapshot becomes oldValue. oldValue is the name the role and recharge plan pages already use for the same clone, so the three edit pages will read alike. I am removing feeObj outright. I am inlining the two str temporaries into their Response.Redirect calls. The redirect still appends the original query, and the second argument stays false. The role and recharge plan pages are getting the same treatment: their same-name lookups get clearer names, and their query2 temporaries are inlined. So nothing else in this file needs to move with it.

The main thing to get right is the argument order of the edit-path SetOperLog call. It must stay the updated entity first and the clone second, only under the new names. The clone must still be taken before SetValue overwrites the record, so the order of those statements stays the same. The editId parsing keeps the same null-or-empty check and Convert.ToInt32, so a missing editId still means add. I am not touching the checkModel handling or the permission checks.

Since no behaviour should change, a test should pin down the edit path. After an edit, the operation log should record the pre-edit values as old and the submitted values as new. Add and edit should both redirect to ad_list.aspx with the incoming query string intact. A request without editId in paramsPPP should still take the add path.